When the strings focus tool is selected and the app is restarted, the focus instruction asks the user to select notes instead of strings. After a restart, the instruction should match the saved tool, so users are not told to do the wrong thing.

When the page restores its state, it reads FocusSelectionTool from settings and sets FocusInstructionMessage. The Fret tool gets the frets text, and every other tool gets the notes text, so a saved String tool shows the notes instruction. I'll add a String case to that condition. The command that changes the tool probably sets the message too, and that still needs a look so both paths use the same wording. While I'm working near the focus logic, I also notice that the comments in the key-change prompt code refer to a NotSet state. The code actually compares FocusKeyChangeAction against None, so I'll correct those comments to say None. That changes no behaviour.

A test should pick the String tool, restart with the data kept, and assert that a label reads "Select strings you want to focus on".